In the MD protocol form's grid, clicking the header of the read-only first column or of the fill-width text column re-sorts the rows. That breaks the intended row order, which the data depends on. These two columns should stay in their fixed order and not sort when a header is clicked.

In the designer setup, Column1 and dataGridViewTextBoxColumn4 are read-only. They get only a name, resources and, for the fourth column, a Fill auto-size mode. None of this sets a sort mode, so they probably use the text-column default of automatic sorting. A header click then reorders the rows. The grid's rows are probably tied to an order that other code relies on, so a user-initiated sort can leave the display out of step with that order.

The simplest fix is to set each column's SortMode to DataGridViewColumnSortMode.NotSortable in the designer code, next to the existing ReadOnly line. I prefer this to handling header clicks or undoing sorts at runtime. Resources are applied before the new line, so the new setting takes effect. The other columns in this grid still need a look to see if they should match. A test should confirm that clicking either header leaves the row order unchanged.